The method that maps an equipment type to its slot rank is called SetEquipType, though it sets nothing; it only returns a number used for sorting and lookup. The misleading name confuses readers of the sort and hint code. It should be renamed to say it returns a rank.

Today SetEquipType takes an EquipItemType, switches on it and returns an index, with -1 as the default. Callers use that index as a slot rank: BagSalePanel's sort builds a zero-padded key from quality_level, this rank and solid_level. The summary on ShowEquipAccessPath also refers to it when it says index 4 of equip_type_string matches MANTLE. The name implies a mutation that never happens, so I want a query name. I choose EquipTypeRank because it matches how the sort comment already describes the value, "slot rank".

This is a pure rename. The switch body and return values stay the same. BagSalePanel has its own method with the same name, and I rename it in step so the two copies stay consistent. I also update the two calls in its comparer, its doc comments, the ShowEquipAccessPath summary and the stray "//setEquipType" marker in this class. Other call sites, including reflection or string-based lookups, probably exist and still need a search before I finish. A test should pin down that the sort order is unchanged, for example that quality 5, a weapon and solid_level 12 still produce the same key.